Two test files each carry their own private mosquitto wrapper, and they have drifted apart. One starts mosquitto with a port argument and can stop and restart it. The other writes a temporary config file, looks for the binary under /usr/sbin, and has no restart. One test file also has its own free-port helper. Tests that need a local MQTT broker should share one way to launch it on a free loopback port, stop it, and start it again. That way broker behaviour stays the same across tests and is fixed in one place.

Today the MQTT-facing tests each define a private Broker class. One starts mosquitto from PATH with "-p" and the port from its own private FreePort. It also exposes Start and Stop, so a test can take the broker down and bring it back. The other finds its own port inline and writes a temp mosquitto.conf holding a listener line and allow_anonymous. It prefers /usr/sbin/mosquitto when that file exists and only kills the process on Dispose. Keeping two copies means a fix to one, like the /usr/sbin lookup, never reaches the other.

I'll move FreePort onto ServiceProcess as a public static, since that class already hosts WaitFor and process teardown. Next to it I'll add a single public Broker. It keeps the Start/Stop/Dispose shape, because a restart-capable broker covers both callers. It also takes the /usr/sbin lookup, since the binary may sit under /usr/sbin and outside PATH. I'll go with the plain "-p" launch rather than the temp config. Whether every test still works without the explicit listener line and allow_anonymous needs a check against the installed mosquitto. Stop kills by process id and swallows ArgumentException and InvalidOperationException, so stopping an already-dead broker is harmless. Start waits up to 10 for a TCP connect, the same budget both callers already used.

Both private classes go. The form-post test has to call ServiceProcess.FreePort. Other callers of the old names, including the second test file, probably need a look too. The existing tests should keep passing, including the one that stops and restarts the broker while the service reconnects.